When a server config file has an empty WebServerURL entry in appSettings, loading the platform config breaks: settings that come after it, such as ServerURL, are not read. An empty value should behave like a missing key. WebServerURL should stay empty and every later setting should load as usual. An empty LocalDirectory entry has the same problem and should be treated the same way.

The config reader reads WebServerURL and then forces a trailing slash by checking Substring(Length - 1, 1). For an empty string the start index is -1, so Substring throws. The existing comment says the exception ends up in the catch. Judging by the symptom, that catch probably sits around the remaining appSettings reads, so one blank key silently leaves later values like ServerURL unset. LocalDirectory has the same pattern with a trailing backslash. I'll guard both checks with Length > 0, which leaves an empty value empty, as when the key is absent. Non-empty values still get the separator appended exactly as before. Wrapping each key in its own try, or switching to EndsWith, would also work. The length guard is the smallest change, keeps the existing shape of the code, and I'll update the comments to match.

The test needs a server-type application, so I'll add a Part027WebService class marked EAppType.Server on BizPlatform. I'll write the usual server config, insert an empty WebServerURL key at the start of appSettings, and build the role, user and platform config. The test should pin down two things: WebServerURL comes back as "" with no slash appended, and ServerURL is still read as "127.0.0.1".